After a level restart while the player is standing inside an auto-exploder's trigger, the exploder stops behaving correctly. Leaving and coming back should set it off again as usual, so it needs to forget the player cleanly across a restart.

In `AutoExploder`, `OnTriggerExit` decrements `_playersInside` whenever a collider tagged "Player" leaves. A restart zeroes that count, but the player can still be inside the trigger at that moment. His next exit then takes the count below zero. Later entries probably start from a negative value, and so never reach the state that arms or fires the exploder. The simplest fix is to decrement only while `_playersInside > 0`, so an exit the count has already forgotten is ignored. I will add a comment explaining why the guard is there.

I could try to keep the count through a restart, or rebuild it from overlapping colliders. But the restart handler clears the count on purpose, and clamping at the exit is the smallest change. I will extend the existing test, which ends after three booms. The player moves back by -10, the test sends OnRestartLevel to "Exploder", then the player moves out and back in, with short runs between steps. The booms should then reach 5. That pins down that after the restart the player sets the exploder off again.